The shop PC client has two connection problems. A packet whose header declares an empty body closes the connection instead of being handled. A badly formatted connection setting makes setup throw instead of failing quietly like other connect errors. Empty-body packets should be dispatched, and malformed settings should leave the client unconnected.

Connection setup already has a catch that sets `_connSocket` to null and returns, but a `FormatException` is not among the caught exceptions. It probably comes from parsing the address or port, and it currently escapes setup. I will catch it the same way, so a bad value leaves `_connSocket` null and the method returns. I won't widen this to a catch of every exception, because that would hide unrelated faults.

In the receive loop, a packet with `_dataLen` of 0 makes `ReceiveUntil` request nothing and return 0. The check `0 >= recvResult` treats that as failure, breaks out, and closes the connection. I will break only on a negative result and update the comment to match. I still need to check how `ReceiveUntil` reports a peer close when bytes are requested. If it returns 0 there too, the new check would miss that case, and I would need to check `_dataLen` explicitly instead.

Tests should cover three things:
- A header with a zero-length body is dispatched and the connection stays open.
- A malformed setting leaves `_connSocket` null without throwing.
- A remote close mid-body still ends the loop.